In the imposter setup loop, the local that holds the particle slot for each crowd imposter is called `pdi`. The name says nothing about what it holds, so anyone reading how position, size, color, alpha and atlas tile are written has to stop and work it out. This is part of a wider readability cleanup of unclear local names. Behaviour must stay exactly the same.

Right now the loop takes `this.imposterList.Count` into a local named `pdi` and uses it to index `particleMesh.ParticleData` five times: position (the definition's position lifted by half of `ImposterHeight`), size, color, alpha and tile. The tile is `currentAvatar++ * 3 + directionIndex`, which picks the avatar row and the facing column. The abbreviation is unclear, and it sits among a few other vague locals, such as `serve`, `dir`, `woldPos` and `anims2`, that are being renamed in other files in the same pass. I'll call it `particleIndex` because it names what the value is: a slot in the particle data array.

This is a rename and nothing more. I keep the value computed from `this.imposterList.Count` as it is, even though the loop reads from `imposterList[i]`. Whether that index is correct is a separate question that I'd look at apart from a naming cleanup, so changing it here is out of scope. The increment and wrap of `currentAvatar` and the switch on `Direction` stay the same. A test has little to pin down beyond the project still building and the imposters still rendering in the same places with the same tiles as before.